The tip report identifies each row only by waiter id and totals withheld tips. Managers need the waiter's name, how much each waiter sold, and the overall sales next to the tips. That lets them read tips against sales volume rather than against withholdings.

Today the report groups sales by WaiterId. Each row carries the sale count, the summed Tip and the summed TipWithheld, and rows are ordered by tip descending. The report totals the tips and the withheld amounts, and averages tips per tipped row, rounded away from zero. Nothing in a row names the waiter or says what they sold. I will build each row from the waiter id, a name, the count, the summed sale Total and the summed Tip. The report's second aggregate becomes total sales instead of total withheld. Ordering, the tipped-row count and the average stay as they are.

For the name I take the group's first sale's WaiterName and fall back to an empty string. That covers the null-key row of sales that have a tip but no waiter. If a waiter's stored name varies across sales, the first one wins.

TipRowDto and TipReportDto change shape, so their definitions and every consumer (screens, exports) need updating too. Tests should pin down:
- the name on each row, and the empty name on the no-waiter row
- per-row sales equal to the sum of Total
- the report's sales equal to the sum of the rows
- ordering by tips descending
- the average, where 250 over 3 rows gives 83